When the pet name change request fails, the completion popup still appears, which tells the user the rename worked when it did not. Also, the communication object is only cleaned up on success, so after a failed request it lingers. The complete popup should show only on success, and the transceiver should be released whenever its request has finished.

Right now the coroutine reads the receive data from DataTranceiverPrefClone. It destroys the clone only inside the branch where receive_data_arr["result"] is true. After that branch, whatever the result, it hides petNameChangePopUp and calls DisplayCompletePopup. So a failed rename still shows the complete popup, and the transceiver clone is never destroyed or nulled on failure.

I'll move the cleanup ahead of the result check. It should depend on the DataTranceiver's isDone() rather than on success, so the clone is destroyed and nulled once its work ends on either outcome. I check isDone() instead of just receive_data_arr being non-null because isDone() is the transceiver's own signal that it has finished. I'll store the result in isSuccess and use it to guard both the name update and DisplayCompletePopup. Hiding the change popup stays unconditional. A test should check that a false result hides the popup without showing completion and leaves the name unchanged, and that the clone is null afterwards on both paths.